The FPS counter's average line shows NaN until the first sampling interval has passed, because no samples have been collected yet. Until a real average exists, that line should be blank, so the on-screen overlay never displays NaN values.

In the GUI drawing code, averageText is rebuilt every call by dividing averageMs and averageFPS by refreshed. Before the first sample has been taken, refreshed is 0, so both divisions are float 0/0. That yields NaN, and the label shows it, as the existing comment admits. I'll guard the formatting with refreshed > 0. When the guard fails, averageText keeps its earlier value, so I initialize the field to an empty string. That way the first frames draw an empty label and not a null one. I could instead print a placeholder such as "Average: --", but blank is the quieter choice and needs no new wording.

Once sampling starts, the text is rebuilt every frame just as before, so behaviour after the first interval is unchanged. A test should check that before the first refresh the average label is empty, and that after one interval it shows finite ms and fps values.